The field in AdController named timeSinceLastInterstitial actually holds the timestamp of the last interstitial, not an elapsed duration. That misleads anyone reading the interstitial throttle check. Rename it so the name matches what it stores, and tidy the misindented condition in ShowInterstitial. Behaviour must not change.

The private float timeSinceLastInterstitial starts at 0. The handler that runs when an interstitial is shown (it resets timeCounter and gameOverCount and tracks "show_interstitial" with AppsFlyer) sets it to Time.realtimeSinceStartup. So the field stores a point in time, not a duration. ShowInterstitial then computes Time.realtimeSinceStartup minus that value and compares the result with 30f. The name suggests the subtraction has already been done, which makes the expression read as a double subtraction. The fix is a rename to lastInterstitialTime. I don't want to store the elapsed time instead, because that value would need updating every frame. I'm also fixing the odd indentation and spacing of the if in ShowInterstitial.

The field is private, so only this class uses it. The two sites I know of are the write in the shown handler and the read in ShowInterstitial. I should still search the class for any other use. Nothing about the logic changes. The initial value stays 0, and the thresholds stay timeCounter > 20f, gameOverCount >= 3 and elapsed time >= 30f. No new test is needed. Any existing throttling check should keep passing as it does now.